The Steam setup code in the network manager is hard to read. The FizzySteamworks transport lives in a variable called steaminstance, and the SteamManager lives in steaminstance2. Rename them so each name says what it holds, with no change in behaviour. This fits a wider naming cleanup in the Steam lobby code.

Inside MeinNetzwerkManager's Steam branch, TryGetComponent puts the FizzySteamworks transport into a local named steaminstance, and that value is assigned to transports[0] of the MultiplexTransport. A second TryGetComponent then puts the SteamManager into steaminstance2 and enables it. The numbered names don't tell me which is the transport and which is the Steam manager. I'll name the transport local fizzySteamworks, after its type. That frees the plain steaminstance name for the SteamManager, so steaminstance2 goes away.

Both variables are out variables scoped to this method, so nothing outside it has to change. The rename only needs to be consistent within the method. The other Steam class gets the same kind of cleanup: its invite callback field and friend loop variable get clearer names, and redundant ToString calls on string lobby data are dropped. A compile check is enough here. Beyond that, Steam startup should still put FizzySteamworks at transports[0] and enable the SteamManager.